The shop's fishing-lines page only shows lines the player can already buy. Lines that unlock at a higher level are left out completely, so players can't see what is coming. Locked lines should appear marked as locked, with the level that unlocks them, e.g. "LVL 2".

Today `GetStoreItem` returns the first preferred store item that is both unlocked and not hidden. A line family whose item unlocks at a higher level therefore gets no item, and the shop probably leaves it off the lines page. The fix is to stop filtering on the unlock in `GetStoreItem`. It will return the first item that is not hidden, locked or not, and the display item checks `GetUnlocked` itself. A locked entry turns on its `Locked` object and puts the unlock level in `UnlockLevel`. I'm changing the lookup rather than adding a second lookup for locked items, because the display needs the item either way to show its level. Every other caller of `GetStoreItem` still needs a look, since each must now check the unlock itself before offering a purchase.

The shop test at level 1 should open `ShowLines` and collect the `ShopDisplayItemFishingLine` children. It should pin that there are two, that only the second has `Locked` active, and that its badge reads "LVL 2". The existing purchase assertions before and after that step stay as they are.